The SH-6 and KMP Excel register layouts (FormSH_6_Excel and RegisterKmp_Ex) are being retired, but the register tests still exercise them. They check that SH-6 rows land in the workbook, and they open both layouts against their shipped workbooks. That includes copying the KMP template from the XBRLTemplate folder and calling the KMP form with a different sendoption signature. Once those forms are gone, the tests will no longer compile or will fail. The suite should cover only the Excel layouts that remain, with no leftover special cases for the retired ones.

Two theories touch the retired layouts. The row-writing theory has an InlineData case for FormSH_6_Excel. It inserts a RegisterSH_6 row and expects the grant name and vesting date in cells M2000 and E2000. The workbook-opening theory, ExcelLayoutsOpenTheirShippedWorkbook, lists both FormSH_6_Excel and RegisterKmp_Ex. It also carries two things that exist only for KMP. First, it adds XBRLTemplate\kmp1.xls to the list of files copied under Application.StartupPath. Second, it branches on the name so that RegisterKmp_Ex gets sendoption("") and every other layout gets sendoption(0, 0).

The forms are resolved by name through Activator.CreateInstance on "NORROTIA." & name. A missing type would therefore surface at run time as a null type, not as a compile error. That is why the cases themselves have to go, not only the code around them. Dropping the InlineData rows is the whole fix for SH-6. For KMP I also drop the kmp1.xls copy and collapse the sendoption branch into the single sendoption(0, 0) call. Keeping a branch for a name that can no longer appear would just be dead code, and the extra file copy would reach for a template that may stop shipping. I could leave the KMP path conditional on the file existing, but that would keep the test quietly tied to a layout it no longer covers.

The copy loop still picks up every *.xls* file in the base directory, so the remaining layouts keep finding their workbooks. FrmCHGExcel, FormSH_3Excel, FrmMBP_3Excel, Frm_MBPExcel1 and FormSHEX_10 all take the two-argument sendoption, so the uniform call suits each of them. I should still search the rest of the test project for other references to FormSH_6_Excel, RegisterKmp_Ex, RegisterSH_6 or kmp1.xls, such as menu-routing or schema tests, since they would break the same way.

What the tests should still pin down is unchanged for the surviving layouts. Each one writes its saved row into the named cells with the expected date format, and each opens its shipped workbook after sendoption(0, 0) without error. The suite should run clean with no reference to the retired forms.